Some local names in the paged-button indicator are misleading. In `Update`, the fractional page position is called `iDotNum`, which suggests an integer dot index. In `Refresh`, each dot sprite is called `scroll`. These names make the code harder to read. I want names that match what the values actually are, with no change in behaviour.

In `Update`, `iDotNum` is computed as the panel's horizontal offset from `_StartPos.x` divided by `_uiGrid.cellWidth`. That makes it a float page position, not an integer dot number. The `i` prefix reads like Hungarian notation for an int, which makes `fActiveCoeff = iDotNum - i + 1` look like integer arithmetic when it is really building the fractional tent curve. I am renaming it to `fPageIndex` so it fits the existing `f` prefix on `fActiveCoeff` and `fCoeff`. In `Refresh`, the loop variable `scroll` walks `_buttonList`, a list of `UISprite` dots, so I am calling it `dot`. That matches the "dot i" wording in the comment.

Both variables are method-local, so nothing outside the method refers to them and no other file needs to change. The arithmetic, the clamp and the destroy-then-clear order all stay exactly as they are. Behaviour is identical, so no new test is needed. A quick check that the indicator still fades between pages is enough.